The background change checker compares every cell of a region with its recorded text once a second. When the region is a whole sheet, that means millions of cells on each pass, all while the entry's mutex is held. It should only read the cells that can actually hold content, so large regions stay responsive. Changes in cells that have content must still be detected and reported as they are today.

Right now the polling loop in ExcelChangeChecker takes the mutex and runs `foreach (Excel.Range cell in range)` over the full region. For each cell it builds a key with ConfigEntry.getCellStateKey from the row and column, then reads the cell's properties. For a whole-sheet region, that COM traffic runs across every cell each second and blocks the entry from writing. The constructor already receives the worksheet but never keeps it, so I'll store it in a field. On each pass I'll intersect the region with the sheet's used range through excelService.getIntersection and excelService.GetUsedRange. I query the used range every tick, not once at construction, because it grows as the user types outside the earlier bounds. When the region and the used range don't overlap, the intersection is probably null. Casting to IEnumerable and falling back to an empty array lets that pass do nothing instead of throwing.

One edge case still needs a look. A recorded cell that gets cleared may fall outside the used range if Excel shrinks it, and then that change would go unnoticed. Separately, in the entry's write path, the rtext branch that writes through the formula property should also set checkText. That way the comparison probably has the right text recorded for those cells. Tests should cover a whole-sheet region with a few filled cells, a region that doesn't overlap the used range, and a region that partly overlaps it.